In the object part form, the two 3D viewer controls sit in fields named only `eky` and `ekz`. Nothing in those names says which viewer shows the whole object and which shows the selected part. Anyone reading or changing the preview logic has to trace each field back to the panel it was added to. The same problem exists in the editor that holds its preview viewer in a field called `aks`. These fields should have descriptive names that say their role, in line with the `m_` convention the rest of the form uses. Behaviour must not change.

Today the form declares two `Object3DViewerControl` fields, `eky` and `ekz`. `CreateObjectViewer` builds `eky`, adds it to `m_objectPanel`, wires `PickObject` to `OnObjectPicked` and gives the control the `Name` "m_object3DViewer". `CreateObjectPartViewer` builds `ekz`, puts it in `m_panelForObjectPart3d` and names it "m_objectPart3DViewer". After that, `ShowObject` shows a compiled clone of the built drametro object in `eky`. The part-selection path and the part rebuild path show geometry in `ekz`. So the real roles are already written down, but only in the `Name` strings. The field names say nothing at all.

That gap is the whole problem. Most other fields around these two follow the `m_` prefix: `m_attachTemplateButton`, `m_showInViewerButton`, `m_saveVRMLButton`, `m_treeView`. A reader who meets `this.ekz.ShowObject(object3D)` in the selection handler has to scroll back up to the creation method to learn it is the part viewer. It would be easy to mix the two up and refresh the wrong preview.

I will rename the fields to the same strings the code already assigns to `Name`: `m_object3DViewer` for the whole-object viewer and `m_objectPart3DViewer` for the part viewer. That keeps the field name and the control's runtime name the same, so there is one name for each concept. I could have picked some other descriptive names, but those would add a third vocabulary next to the panel names and the `Name` values. Reusing the existing strings is the least surprising choice. I am not touching the `Name` assignments, so anything that looks a control up by name behaves as before.

The other file, the editor with the top-panel preview, has the same kind of field, `aks`, typed as `ObjectViewer.IObject3DViewer`. It becomes `m_objectViewer`. Its comment in `CreateViewer` mentions the field by name, so I have to update that text too, or it will point at a name that no longer exists. Its casts to `Control` and `IObject3DViewer` in `SetupViewport` and `ShowObject` stay as they are; only the identifier inside them changes. Before I finish I will search the whole project for `eky`, `ekz` and `aks`. They are short and odd enough that a word-boundary search should find only these fields, but I still want to confirm that no designer file, partial class or reflection-based lookup refers to the old names.

There are no real edge cases, because a field rename in C# is checked by the compiler: any reference I miss fails the build instead of failing at run time. The one thing to watch is a string that carries the field name. The creation methods set `Name` to "m_object3DViewer" and "m_objectPart3DViewer", and the new field names match those strings exactly, so the control names users and tools see stay the same. The order of calls stays the same as well: `SetSelectedNodeSize`, the location and size, `Dock`, `SetEnableModelTransforms`, `BackColor` and, for the object viewer, the `PickObject` hookup.

There is no new behaviour to test, since the rename does nothing at run time. A clean build is the main check. After that, a quick manual run of the form should confirm two things. Opening an object fills the left viewer. Selecting a tree node shows the part in the right viewer, and picking in the object viewer still reaches `OnObjectPicked`. If there is a UI test that finds controls by `Name`, it should pass without any change.